Importing a page from an existing PDF breaks as soon as the page carries resources. Writing the page's resource dictionary fails on fonts, images, graphics states, color spaces, patterns and shadings. Separation (spot) colorants on the page are not picked up, and the page's layers cannot be listed or looked up by name. Imported pages should keep working references to every resource they use, register their separation colorants under the right names, and report their layers. Otherwise any real-world page with fonts, images or spot colors cannot be reused.

The imported-page code walks `_ImportedPageResources` (Fonts, XObjects, ExtGStates, ColorSpaces, Patterns, Shadings, Properties). For each entry it takes the `PDFNameObject` and casts its `ImportedObject` to a concrete model type before using it. When it writes the resource dictionary, it casts to `PDFComplexObject`, `PDFXObjectStream`, `PDFExtGState`, `PDFArray`, `PDFPatternStream` or `PDFShadingStream`, only to read `ObjectNumber` and format "{0} {1} 0 R". For separation colorants it casts to `PDFImportedObject`, takes `BaseObject`, treats it as a `PDFArray` and compares element 0 with "/Separation". For layers it does `TryCast(..., PDFLayer)`.

That no longer matches what the entries hold. `PDFNameObject.ImportedObject` is now typed as `PDFImportedObject` and returns the copied object itself. None of those casts can succeed. The dictionary writers throw invalid-cast errors, and the layer TryCasts quietly return Nothing, so no layer is ever listed or matched by `layerName`.

For the dictionary writers the fix is small. All they need is `ObjectNumber`, which `PDFImportedObject` already has, so I declare each local as `PDFImportedObject` and assign `nameObject.ImportedObject` directly. I considered casting to the more specific imported subtypes to keep the old "typed" feel. That would reintroduce the same failure whenever an entry comes back as a plain imported object, and the code uses nothing beyond the object number anyway.

The color-space pass needs more thought. I use `TryCast` to `PDFImportedColorSpace` so that a non-array or otherwise different entry is simply skipped rather than thrown on. `Family` gives the first element's name, and I compare it with "/Separation". For the colorant name I take `GetElement(1)` as raw bytes, decode them as ASCII, trim the whitespace, and drop the first character to remove the leading slash. The check that `imported` is not Nothing must come before the family test, which short-circuiting `AndAlso` guarantees. The old constructor received the `PDFArray` and its `_objects`. Now it receives the name string, `nameObject.ObjString` and Nothing for the array. I still need to check that `PDFImportedSeparationColorSpace` accepts Nothing there and does not later write the missing array out. Registration switches from `Add` to the collection's `AddColorSpace`. That should be looked at too, to confirm it names and deduplicates entries the way the rest of the resource manager expects.

The two layer routines change only in the target of the TryCast, to `PDFImportedLayer`. Its `Name` property reads "/Name", handles a UTF-16BE byte-order mark and otherwise decodes as code page 1252. So layer names with non-ASCII text should compare correctly against `layerName`. Anything in Properties that is not a layer is still ignored by the existing Nothing check.

A test should import a page that uses a font, an image XObject, an ExtGState, a color space, a pattern and a shading. It should check that each resource line has the name and the object number assigned to the copied object. For colors, it needs a page with a /Separation color space whose colorant is registered under its bare name, without the slash, and a page with only DeviceN or ICC color spaces that registers nothing and does not throw. For layers, it needs a page with an OCG named in UTF-16 and one in plain text, and should check both the listing and the lookup by name, including the key returned.